The comments in the WPF signage player are written in a mix of languages. The HTML tile host uses Dutch, and the page rendering code uses Korean. The team that maintains the player works in Japanese, so these comments are hard to follow and easy to misread.

Every comment in the HTML frame host should be in Japanese, matching the page rendering code. Each comment should still describe what the code beside it does today. Runtime behaviour, log tags and messages must stay exactly the same, because this is only about readability for the people who maintain the code.

The HTML frame host is a sealed class that owns one WebView2 per HTML tile, and all tiles share one WebView2 environment with a shared UserDataFolder. Its comments are in Dutch. The header explains the virtual host name and the blocked navigation, popups, permissions and downloads. There are short notes on the Interaction, Ended and IntentionalBlack events, on the NavigationStarting handler that cancels anything outside allowedPrefix, on NewWindowRequested and PermissionRequested, on PostRaw, and on LotteryAsync routing lottery requests through the native player. The page code next to it carries Korean comments. I am moving both to Japanese so one reader can follow the whole player.

This is a translation pass, so I keep the meaning of each comment rather than rewriting it. In the header I keep the point that the folder becomes an HTTPS site instead of file://, and I list the blocked categories and the devtools setting. I also keep the note that the page talks through plain JSON postMessage. The inline notes on the popup and permission handlers stay short, trailing comments. They still say that popups are suppressed and that camera, microphone and location are not granted. The comment on the navigation filter keeps its examples, external links and about:blank.

One comment is inaccurate, and copying it word for word would carry that forward. "Pre-geserialiseerde JSON verzenden" talks about pre-serialized JSON, but PostRaw takes a JsonObject. I am not sure what serialization happens inside it, so rather than translate the Dutch literally I describe what the signature shows: it is handed a JsonObject and sends it on as JSON. The other comments match their code closely enough that a direct translation works.

I am deliberately leaving some things as they are. The PlayerLog tags such as HTML_PROCESS and HTML_POST, and the message text built from ProcessFailedKind and Reason, stay unchanged. People probably search logs for these strings, and this task is about comments only. Identifiers, event names and the namespace stay as well. The file must stay in an encoding the compiler reads correctly for Japanese text. The Korean comments being replaced in the page code suggest non-ASCII comments already build fine, but I should check that the encoding is consistent across the project. The Korean comments in the page rendering code get the same treatment in the same pass, including the notes on interrupts, the single-page loop, audio for frame playlists, and the VLC volume range. I still need to scan the rest of the project for leftover Dutch or Korean comments.

There is no behaviour to test here. The useful checks are that the project still builds and that only comments changed, with no code or string literals touched. A quick search for Dutch or Hangul text in comments should come back empty. A run of the player with an HTML tile and a looping video page should behave as it did before.